Several battle scenario tests in the academy test suite now check more than their summaries say, and the summaries need to catch up. The victory battle also checks that the just deck's button shows beside the best deck's. The lost battle covers the deck selection's ratings, warning, beginner battles and weekly mark. The skill-item battle starts with a level-2 player whose skill list holds the skills of both levels. Someone reading the summaries should learn what each scenario actually covers without reading the test bodies.

These summaries are the only plain-language account of each long scenario, and they have fallen behind the assertions. The victory test's summary goes from the battle scene loading straight to picking the best deck on its button. It says nothing about the just deck's button appearing next to it. The defeat test's summary lists the major card 777, its art and movies, and the hand-picked deck with an empty slot and a resting card. It leaves out the deck selection screen's ratings, warning, beginner battles and weekly mark. The skill-item test's summary opens with the skill item and the prophecy. It never mentions that the player is level 2 and that the skill list holds both levels' skills.

I am only adding clauses where each check falls in the story. The just-deck button goes before the best-deck choice. The deck selection details go before "the deck picked by hand". The level-2 skill list becomes an opening sentence. Rewriting whole summaries would make it harder to see what is new and could misstate behaviour nobody meant to touch. The level-2 note matches another test's summary, which now says the level-up popup shows the skill that level 2 brings. Keeping that wording alike keeps the level-2 story consistent across files.

Nothing executable changes. Only XML doc comments are edited, so the assertions, including ExceptionCount staying 0, stay as they are. I should read the test bodies again to make sure each new clause names something that is really asserted. I should also check that the order in each summary matches the order of the steps.